Deleting a source currently happens through DeleteSource on any kind of request, so it can be triggered just by following a link. It should require a posted form that carries an anti-forgery token, and signed-in users must still be able to delete sources normally.

Once DeleteSource takes only HttpPost and carries ValidateAntiForgeryToken, the views that call it must post a form that includes the token. Those views still need a look. By default, anti-forgery token handling for a claims-based user asks for both the name identifier claim and the identity provider claim. Our sign-in identity carries the name identifier but not the identity provider claim. So generating or validating the token for a signed-in user would probably fail, and deleting would break outright.

I could add a synthetic identity provider claim at sign-in. Setting AntiForgeryConfig.UniqueClaimTypeIdentifier to ClaimTypes.NameIdentifier once at application start is simpler, and it keys tokens on the claim the identity already carries. I'll place it next to the other global setup and leave a short comment explaining why. A test should confirm three things: a signed-in user can load a page with the form and post a delete, a GET to DeleteSource is rejected, and a post without a valid token is rejected.